The gateway client keeps the session alive on a fixed 10‑second keepalive schedule, whatever session timeout the gateway sends back at connect time. If a session is opened with a short timeout, such as the 3 seconds used by ConnectEx in our tests, the gateway can drop an idle session before the client ever sends a keepalive. The keepalive interval should follow the timeout the gateway actually returns, so that idle sessions with short timeouts stay connected. Sessions with long timeouts should still be pinged at least every 10 seconds.

Right now every place that talks to the connection pushes prvKeepaliveTimeout to ten seconds from now. That covers the connect path, each request method inside lock (this.prvConn), and the worker thread after it sends a keepalive. The connect path does store resp.Timeout in prvKeepaliveFrequency, but only after the worker thread has started, and no keepalive deadline ever reads that field. So the interval the gateway asks for is thrown away. With a 3‑second session timeout the client stays quiet for 10 seconds and the gateway probably expires the session before then.

I'll compute the frequency from resp.Timeout before anything uses it. Then every deadline becomes DateTime.Now.AddSeconds((double)this.prvKeepaliveFrequency) instead of the literal 10.0. To leave room for a late or slow keepalive, I'll use a third of the timeout, not the whole value. Pinging at exactly the timeout would race the server's own expiry. Dividing by three means a missed keepalive or some delay still fits inside the window.

The value needs bounds on both sides. Integer division of a small timeout, say 1 or 2, gives 0, which would make the worker send keepalives in a tight loop. A floor of 1 second prevents that. A ceiling of 10 keeps today's behaviour for long timeouts, so nothing that now pings every 10 seconds starts pinging less often. That gives Math.Max(1, Math.Min(10, resp.Timeout / 3)). A zero or negative timeout also lands on 1, which is a sane default.

Order matters. The worker thread starts right after the first deadline is set, and it probably compares DateTime.Now against prvKeepaliveTimeout on its loop. So prvKeepaliveFrequency has to be assigned before the thread starts, and the later assignment after the wait loop goes away. I considered keeping the literal 10 only for the first deadline, but that would reopen the same gap on a short‑timeout session right after connect. I'm replacing every occurrence, including the reset in the worker after a successful keepalive, so the spacing is the same no matter which call last touched the connection. The worker sleeps 100 ms between checks, so the timing is accurate well within a one‑second floor.

Something to check across the rest of the project: whether prvKeepaliveFrequency is read anywhere else, or shown to callers, expecting the raw server timeout. After this it holds the derived interval. I'd also look at whether reconnecting on the same object resets it. Since it is recomputed on every successful connect, a second ConnectEx with a different timeout should pick up the new value.

The existing idle test connects with a 3‑second timeout and waits for one keepalive. It should also prove the rate changed. After the first keepalive it can count "KeepAlive [" occurrences in the log, sleep about 2.5 seconds, and assert that at least two more have appeared. Under the old 10‑second interval that fails, and under the one‑second interval it passes with some margin. The rest of the test, disconnecting and connecting again as Idle2, stays as it is.